Each validator scenario test repeats the same boilerplate. It builds the data path under the test base directory, runs the scenario, asserts a zero exit code and splits the output into lines. The copies make the tests noisy and easy to let drift apart. Each test should just name its data file and check the lines it gets back.

Today this test creates a StringWriter and calls Scenario.Run with Path.Combine(AppContext.BaseDirectory, "data", "OwnerValueValidator", "OwnerValueValidator.json"). It asserts an exit code of 0, then splits the output on Environment.NewLine with empty entries removed. The same sequence appears in every validator test, and one test wraps it in a private Run helper. I will move it into one shared test helper that takes the path segments under "data" and returns the lines. Some tests have a subfolder (OwnerValueValidator, PurCheckPriceSourceValidator) and some don't (FreezeCustValidator.json), so the helper needs a params string list.

The helper must still assert exit code 0 and drop empty lines, otherwise the expected arrays would stop matching. Once the call is moved, the System, System.IO and Enterprise.Example usings in each test file are no longer needed and can go. The expected Chinese messages stay untouched. The existing assertions already pin the behaviour, so the tests should pass unchanged against the new helper.